When a remote .version file has no sha256= line, the updater only logs a warning, skips the hash check and installs the downloaded launcher anyway. Such updates should instead be refused: the old launcher and local version stay as they are, no downloaded leftover remains, and the event log records why. The tests should lock this in.

Right now the update routine downloads the remote launcher to newPath and calls ExtractSha256 on the remote metadata. If that returns nothing, it writes a Warning entry ("Legacy mode — hash check skipped") and carries on to the swap. I'll turn that branch into a hard stop: log an Error, delete newPath (swallowing a delete failure), and return before any swap. I'm not keeping an opt-in legacy mode, because it would keep the unchecked path alive.

For the legacy app, the test now has to expect "old launcher", a version file still reading "1.0", no Legacy.exe.new left in InstallDir, and the new capitalised "No sha256 line" text. BlockedSwapKillsTheRunningLauncherAndRollsBack is also affected. Its remote metadata is plain "2.0", so it would now abort before reaching the swap and stop testing rollback. It needs "version=2.0\nsha256=" plus Sha256("new launcher") so verification passes.